The setup form's fields and controls have names that say nothing about what they do, and some point the wrong way. A counter of pending hex-split events is called ProfileIndex, and a per-slot enable box is called registerCheck. Some names are unclear strings such as phcLJonoVC and w9ELBmAwly. Anyone reading the form, or writing tests against it, has to trace every use to learn what a name means. I want every field and control named for its real role, with behaviour left exactly as it is and the existing tests following the new names.

The form keeps its state in fields whose names do not match their comments. The comment on ProfileIndex and DriveIndex says they count the nested TextChanged events a hex split still has to raise and the number of fields focus moves on. FillMode is the number of hex digits per field: 2 for a single-byte code page, 4 for UTF-16. The string arrays itemsOne, hostNames and portNames feed OrientationCombo, DisplayCombo and IntervalCombo. profileNames and driveNames hold code page names and numbers, and they reach ListCombo and CodePageCombo through GetProfileNames and GetDriveNames. The names look like they came from a different program, which is why every reader stumbles on them.

The controls have the same problem. The six top buttons are tab switches, but they are called resetButton2, applyButton, scanButton, finishButton, ReadButton and tabButton6. The boxes that go with SlotBox2, SlotBox3, SlotBox5 and SlotBox8 in the send arrays are named phcLJonoVC, registerCheck, desktopIconCheck and autoStartCheck. Other names are just as unclear: w9ELBmAwly is the button whose Enabled state gates Enter ahead of ConvertInput, compressCheck switches between hex and text input, and FlagTwoCheck decides whether the second block of hex fields is shown. I plan to rename each one after what the code does with it. Examples are pendingSplitEvents, focusOffset, digitsPerField, orientationItems, codePageNames, slot2Enabled and the like, plus deviceTabButton through productTabButton, CodePageNameCombo, WideLineCheck and convertButton. I will carry each name through to its declarations, its event wiring and its comments.

I could add more comments and leave the names alone, since some comments are already there. That has not helped: the comment on ProfileIndex sits right next to a name that contradicts it. Every call site still reads as if it concerns profiles or drives. A rename with no change in logic is the smaller risk, and it makes the code explain itself.

The hard part is that some uses are not checked by the compiler. The tests reach private fields through Harness.Field and Harness.SetField by string, for example "ProfileIndex" and "DriveIndex". A missed string would only fail at runtime, so every such string has to move with its field. The designer code declares the controls and hooks up their handlers, so it has to change together with the code-behind. Any resource entries keyed by control name probably need a look as well. A few names, such as profileCombo, driveCombo, DeviceMode and debugBox, already fit well enough. I will leave them, and the tests that use them stay as they are.

The tests should then pin down the same behaviour under the new names. The split test expects "414243" typed into the first field to leave four pending split events and a focus offset of two. After a split in the last field, the pending count must be back at zero. Checking WideLineCheck must show HexFieldsB[39]. Picking the code page item from Strings.Get(264) makes the page come from CodePageNameCombo: PC866 gives 866, an unknown PC99999 falls back to 437, and model 0 stays at 437 once detected.

For the tab and mode flow, clicking productTabButton hides modeButton until the first hex field holds Strings.Get(16288). After that, clicking modeButton sets its text to Strings.Get(18618) and flashButton's text to Strings.Get(18706). profileCombo is visible and driveCombo hidden. Clicking firmwareTabButton hides bootImagesButton. Going back to productTabButton and toggling modeButton again gives "LP Server XE", sets bootImagesButton's text to Strings.Get(18910), and shows driveCombo. If those assertions are unchanged apart from the names, the rename has not altered behaviour.